When the text area shows an order for a teaching-file patient who is linked to an ordinary patient, the order's own patient id text is overwritten with the linked patient's id. The linked patient should still be the one requested, but the shown order must keep its own id.

Today, when `ShownOrderInfo.Patient.Id` is a teaching-file id, `id` holds the same object as the order's patient id. The loop over linked patient ids then sets `id.IdText` to the id of each linked patient that is not a teaching-file patient. Because that is a mutation through a shared reference, the order's own `Patient.Id` changes with it. So the order that was shown now reports, for example, P001 instead of TEACHINGFILE7. Asking for the linked patient is intended; corrupting the order is not.

I will build a fresh `IdType` for each qualifying link instead of assigning into the existing one. It takes the linked id text and keeps `IdDomain` from the teaching-file id, as before. If several links qualify, the last one still wins.

Cloning the order up front would also work, but it is heavier than replacing just the one local reference. Any other fields on `IdType` are not carried over into the new object. That is probably fine for the request, but it still needs a look.

The test should show a teaching-file order linked to P001 through the `SetShownOrderInfo` path. It should then assert that the order's `IdText` is still TEACHINGFILE7. I will also update the comment to say that the order's id stays.